Registering an application with Noah currently does nothing, yet it always reports success. When our installer starts the business system program to make "Ixdavia NOAH Sync 4" Noah's preferred business system, the call returns true, but nothing is recorded. Noah never learns about the app and never treats it as preferred. Unregistering is a silent no-op in the same way. We need registration to persist the app's details and, when asked, its preferred status, in a place Noah reads. Unregistering should remove both. A failure must be reported as false rather than hidden.

Both RegisterNoahApp overloads and UnregisterNoahApp in BusinessAPI are stubs that return true without doing anything. The seven-argument overload does not even forward to the eight-argument one, so the flag for "only set as preferred if there is no preferred app yet" never has a path to matter. Any caller that checks the result, such as the new register command the installer launches, sees success even though Noah's state is unchanged.

I'll keep the data under HKLM at SOFTWARE\Privevex\Noah\Apps, with one subkey per "Company\AppName". That subkey holds AppType as a string of its numeric value, plus ExePath, ExeStartIn and CmdLineArgs, each stored as an empty string when null. The preferred app of each type is a value on the Apps key itself, named "Preferred" plus the enum name (for example PreferredBusinessSystem), whose data is the "Company\AppName" path. I could store a preferred flag on each app subkey, but then finding the preferred app, or switching it, would mean scanning every subkey. One value per type keeps that to a single read or write. The short overload just forwards with false. Preferred status is set when SetAsPreferredApp is true, unless OnlySetAsPreferredIfNoPrerred is also true and a non-empty preferred value already exists.

Unregister has to clean up both places. It removes every value on the Apps key whose data matches the app's path, case-insensitively, so the app stops being preferred for any type. Then it calls DeleteSubKeyTree with throwOnMissing false, so unregistering an app that was never registered still succeeds. Using CreateSubKey on the Apps key also covers a machine where that key doesn't exist yet. Writing to HKLM can fail without elevation, so both methods catch exceptions, log them through log and return false. The false becomes the register program's non-zero exit code.

The installer tests need to copy the business system exe and its DLLs, including log4net, next to the product, and unregister in setup so each run starts clean. A test should run the register command, expect exit code 0, and check that PreferredBusinessSystem equals "Ixdavia\Ixdavia NOAH Sync 4" and that the app subkey exists. It should then unregister and confirm the preferred value and the subkey are both gone.